Primitive errors are only checked for their exception type, and nothing verifies the message a user actually sees. We want error messages such as "Domain error", "Length error" or "Syntax error" to be pinned down, so the session reports failures readably and consistently.

Right now ErrorsOfThePrimitives is a theory that asserts only that AplInterpreter.Interpret throws the given exception type for each expression. "'a'+1", "1 2+1 2 3" and "<3" sit there beside many other cases, but their messages go unchecked. The new session tests cover user-defined procedures, display and background evaluation. Among them is a theory that asserts both the type and the exact message for one representative of each error kind. It uses those same three expressions, expecting "Domain error", "Length error" and "Syntax error", alongside value, rank, index and nonce errors.

Keeping the three expressions in both theories would test the same throw twice, once more weakly. So I drop them from ErrorsOfThePrimitives and leave the remaining cases as they are, since those still cover other primitives' type checks. The new theory should fix the message text exactly, including the "Value error: y" and "Nonce error: Without" forms. I need to confirm the exception classes actually produce those strings.